The card class exposes several fields with opaque two-letter names: gu, gi, gj, gk, gh and gv, plus a method bbv(). Every battle behavior that reads them becomes hard to follow. In the area-strike logic, for example, nobody can tell from `GetCard().gi` versus `GetCard().gj` that one multiplier applies to the primary target and the other to splash targets. I want these card fields to have descriptive names, used consistently across all behaviors. Game behavior must stay exactly the same. The aim is readability and safer future edits to damage formulas.

In this behavior the card fields appear in two places. In the BattleAction.li setup, a ratio is computed as gu / (gu + 500) scaled by the skill value. In the damage loop, ExecuteHp() is multiplied by gi when the target is goalBattleUnit and by gj otherwise, and a bonus is added. That expression appears twice in the loop: once for the li branch, which deals real damage and then continues, and once for the general path that sums dealt into total. From the usage in other behaviors, gu acts like a durability-style quantity and is used as a cost base, so I'll call it durable. gi is the primary-target multiplier, so targetRate. gj is the splash multiplier, so splashRate. Elsewhere gk is a flat amount fed to AddAtk, AddDef and AddStacks, so amount. gh is a percentage roll, so chance. gv is an ItemTier, so tier. bbv() returns a drain share, so GetDrainShare().

A full rename is better than adding wrapper properties beside the old names. Wrappers would leave two spellings in use and keep the confusion. I'm not touching gl, which SpellBehavior still reads; it can get its own pass once its meaning is clear. Nothing in the arithmetic changes. The casts, the + 500 denominator, the ternary selecting on goalBattleUnit and the DamageKind/ValueType arguments all stay as they are, so damage numbers are unchanged.

The rename has to reach the card type's declaration and every reader. That includes BoardCardsBehavior, ConsumableBehavior, CritStrikeBehavior, StrikeBehavior, SpellBehavior and ChainStrikeBehavior, and any serialization or data loading that refers to these fields by name still needs a look. If cards are deserialized by field name, I'll need a mapping or a data migration. A test should check that the li ratio and the target/splash damage for a fixed card and unit match the values from before the rename.